The telemetry source is buried under scaffolding that does nothing for the code. A region carries a hard-coded version number that goes stale, and a blanket warning disable hides every compiler warning for the whole file. Region markers name separate per-file paths. Stray warning restores sit between type declarations and their opening braces, and at the end there are restores for codes that were never disabled. I want this to read as ordinary, hand-maintained source, with the compiler's warnings visible again, so real problems are not hidden and the layout does not mislead readers.

Right now everything after the using directives sits inside one outer region labelled "Axis.Telemetry version 4.3.9257.15655". It opens with a bare `#pragma warning disable`, which switches off every warning, followed by specific disables for CS0108, CS0162, CS0219, CS0414, CS0649, CS1573, CS1591 and CS1712. Inside the namespaces, each type is wrapped in its own region named after a path such as Axis.Telemetry\Private\TimeProvider.cs, even though all of these types live in this one file. The tail of the file restores all warnings, then restores the same specific codes, and also restores CS8600, CS8602 and CS8618, which were never disabled here. Those last three directives have no effect and only add to the confusion.

Some directives sit in odd places. `TelemetryClientWrapper` and `ITelemetryClientWrapper` each have restores for CS1573, CS1591 and CS1712 between the declaration and the opening brace. They are legal, but they make the declarations hard to read. They also switch documentation warnings back on partway through the file, which matters even while the blanket disable is still active.

I want to strip all of it: the outer versioned region, every per-type region, and every pragma. I will not touch the namespaces, types or members. I considered two alternatives. One is keeping a short, targeted list of disables. The other is moving the suppressions into NoWarn in the project file. Both keep warnings hidden without anyone having decided that a particular warning deserves it. Starting from a clean file lets the build report what is actually wrong. I also considered keeping the per-type regions for navigation, but labels naming other file paths mislead readers, and the types are short enough not to need folding.

The main risk is what shows up once warnings are live. `IExtendedTelemetryProcessor` is public, and it has only a line comment, not an XML summary. If the project generates documentation, CS1591 will probably appear for it and for any other undocumented public members in `ITelemetryInstance` or `ITelemetryContext`. If warnings are treated as errors, the build would fail. I need to check the project's settings and then decide whether to add doc comments or handle it another way. The unused-field and unreachable-code warnings could also surface somewhere in the larger classes, such as `TelemetryLimiter` or `TelemetryInstance`. I will read through whatever the compiler reports instead of assuming there is none.

Nothing else in the file should change. Runtime behaviour is unaffected because regions and pragmas are purely compile-time. The namespace structure stays the same, with Axis.Telemetry and Axis.Telemetry.Private blocks alternating, and so do the closing braces. I have to make sure that removing the last region's `#endregion` and the blank line before each Axis.Telemetry.Private namespace's closing brace leaves those braces balanced.

For verification, no new behavioural test is needed. The existing telemetry tests should pass unchanged. The real check is that the project compiles and that its warning list is reviewed and either empty or deliberately accepted. That review should confirm that no warning is being hidden any more.